Looking up a costume's head or body name, description or unlock text crashes with a null reference when the index has no matching entry in the loaded language data. This happens, for example, when a translation is missing a costume. These lookups should return an empty string in that case, so that menus keep working instead of throwing.

Right now HeadName, HeadInfo and HeadUnlock call HeadDetail(idx) and read Name, Info or Unlock straight off the result. BodyName, BodyInfo and BodyUnlock do the same with BodyDetail(idx). The bodies of those detail helpers are not in the part I'm changing, but the crash shows they can return null for an index with no entry. The property access then throws. I will guard each public accessor so it returns string.Empty when the detail is null. Returning an empty string keeps the signatures the same, and UI code probably already expects a string.

I could cache the detail in a local variable or use the null-conditional operator with a fallback. For now I'll keep the explicit inline check, even though it calls the helper twice. That only matters if HeadDetail or BodyDetail are expensive or have side effects, which I still need to check. Tests should cover an index with no entry, for both head and body and for all three fields, and expect an empty string. They should also confirm that valid indices still return their text.